The test for the generated SetHash.php expects `$dbname = ` followed directly by the database name, with no quotes. In PHP an unquoted name is not a string literal. The test should require the name to be emitted as a single-quoted string so the generated script is valid.

The test runs GetHashPHPCreator, reads SetHash.php and GetHash.php from FTPStaticHelper.WebFolder, and checks for certain text. For the database name it looks for "$dbname = " followed by FTPStaticHelper.DBName. That pattern accepts a bare identifier. A bare identifier in PHP is treated as a constant, not a string, so the test accepts generated output that is probably wrong. Since no other code file changes, the generator probably already writes the name in single quotes, and only the assertion is loose or outdated.

I'll make the expected text wrap the name in single quotes, matching PHP string syntax, and leave the INSERT and SELECT checks alone. I'm choosing single quotes over double quotes because the generator likely uses them, and single quotes avoid PHP variable interpolation. I still need to check how the generator formats that line so the strings match exactly. The test should then fail whenever the quotes are missing.